Some QR service request models declare list properties with long, fully namespace-qualified framework types, while neighbouring properties use short names. This is inconsistent and harder to read. The declarations should use plain type names, with the same types and the same API contract.

Right now `MetadataContentObjs` is declared as a list of `GALREVAN.Framework.Entities.Metadata.MetadataValue`, and `LabelsObjs` as a list of `GALREVAN.Framework.Entities.LabelsObj`. Yet `RelatedObjs` in the same model already uses the bare `RelatedObj`. In the sibling model, both `LabelsObjs` and `RelatedObjs` are fully qualified. That `RelatedObj` already resolves unqualified suggests the framework entities namespace is probably imported. I will shorten the names and not introduce aliases, so each model reads the same way.

The shortened names have to bind to the same types. `MetadataValue` lives in the `.Metadata` sub-namespace, so I still need to check that each file imports it. The bigger risk is ambiguity: a `LabelsObj`, `RelatedObj` or `MetadataValue` type declared in `GALREVAN.QRService.Models` would take precedence over imported ones. That would quietly change the property types. A build plus a serialization round-trip test on these models should show the JSON shape and the bound element types are unchanged.